The managed `PropertyData` struct in RALTEMEX does not match the camera property block that the native side exchanges. It mixes bools and ints, carries app-state flags like `is_open` and `should_save_image`, and has `flip_type` but no FourCC or auto white balance. Marshalling it across the boundary gives wrong values. It needs to mirror the native layout exactly so camera settings round-trip correctly.

Right now `PropertyData` is a plain struct with default layout. It mixes `bool` and `int` fields, starts with application bookkeeping (`is_pre_capture_updated`, `is_open`, `should_save_image`, `should_save_video`), and lists the camera settings in an order that doesn't follow any capture-property numbering. A bool marshals differently from a native value, so the offsets drift and every field after the first bool is read from the wrong place. The native block is a run of doubles: fps, width, height, brightness, and so on through fourcc. So I'll make every field a `double`, including the flag-like ones such as `auto_exposure`, `auto_focus`, `auto_white_balance` and `color_enable`, put them in that exact order, and mark the struct `[StructLayout(LayoutKind.Sequential)]` so the order is guaranteed.

The state flags and `flip_type` leave the struct. Anything that still reads them, and anything that treats the auto fields as booleans, has to be updated. That code probably has to compare against a non-zero double now. The renames `enable_color` → `color_enable` also ripple to callers. A test should check `Marshal.SizeOf<PropertyData>()` equals 24 doubles and that a known native buffer round-trips field by field.